Reading a pupil's Ugoki animator parameter breaks whenever the pupil's figure prefab is not the one the helper predicts from the current lesson and the pupil's kind. Tests need this value for any live pupil figure, regardless of prefab naming, so the lookup should work for every pupil.

Right now Ugoki rebuilds the figure's path by guessing its prefab name: Prefab picks "S1_" when DateManger.JyugyouNow[1] is 2 or 3 and "K1_" otherwise, then appends an entry from the Kinds table indexed by DateManger.SeitoKihon[pupil, 0] - 1 and "(Clone)". The guessed child is looked up with GameObject.Find and transform.Find, and then Get<Animator> is called on the joined path. If the game spawns a prefab with a different prefix or kind name, transform.Find returns null, and if the kind index is out of range the Kinds lookup throws; either way the call fails before the animator is reached.

I'd rather not widen the prefix rules or the Kinds table, since that just encodes more of the game's naming. Instead I'll search Player.Live() for the first object whose parent is named "Seito_" + pupil and that carries an Animator, then read Parameters["Ugoki"] from it. That makes Prefab and Kinds dead, so both go. If a pupil has more than one animated child, First returns whichever comes first, and if none exists it throws. A test should read Ugoki for pupils of several kinds in both kinds of lesson.